The string and byte helper class exposes its routines under one- and two-letter names such as Q, O, wx, wR, P, w, j, Dl and DD. Every wrapper in this file that encodes, decodes, compresses or packs integers calls them. Nobody can tell from a call site whether a line writes a big-endian integer, turns a string into Latin-1 bytes, or applies PEM-style armoring. I want these helpers to have names that say what they do, with every caller updated, so the code can be read and reviewed. Output must stay byte-for-byte the same.

The wrappers in this file are thin. AppendLong fills a byte array of iByteCount bytes and appends it to a TextBuffer. ReadIntBytes reads an integer back out of a buffer. EncodeHashBytes, ComputeKeyedHash, ComputeKeyedStringHash, EncodeBase64Range, DecodeCompressedString, CompressString and EncodeBase64Text mostly convert a string to bytes and pass the result through a StringHelper routine. Each wrapper has a readable name, but what it does depends on which StringHelper member it calls, and those members are named Q, O, wx, P, Dl, DD, wR, w and j. The wrappers carry no meaning of their own, so reading this file means remembering that wR means string to Latin-1 bytes, wx means the reverse, Q writes big-endian, and so on.

The fix is a rename at the source, not comments at call sites. Comments would drift, and the same helpers are called from other files: the hash and signature code, the distinguished-name parser, the HTTP request builder. All of them share the problem. So StringHelper gets descriptive names: WriteBigEndian, BytesToInt, GetLatin1String, GetLatin1Bytes, EncodeByCode, DecodeByCode, EncodeArmored and DecodePem. I update every caller in the same pass. Because the old names go away entirely, the compiler reports any call site I miss, so nothing can keep using a stale alias.

Overloads need the most care. w(8, bytes) and j(8, pIpt, dwInputLen, dwOutputLen) both become DecodeByCode, with parameter lists of (int, byte[]) and (int, byte[], int, int). That only works if those two were really the same operation in two forms, and if no existing DecodeByCode overload already has either shape. I need to check the bodies before merging the names. P becomes EncodeByCode with a five-argument form ending in a bool, and I need to confirm it doesn't collide with an existing EncodeByCode either.

One oddity stands out while renaming. EncodeBase64Range ends up calling DecodeByCode, so the wrapper's name and the helper's role don't obviously agree. The rename makes this visible but doesn't resolve it. Whether the wrapper or the helper is misnamed needs its own look, and I keep that out of this change so the rename stays purely mechanical. ComputeKeyedHash and ComputeKeyedStringHash have the same kind of mismatch: they call an armor encoder and a PEM decoder. I leave those wrapper names alone too.

The other call sites get the same treatment. The DSA and ECDSA truncation paths call CopyBytes. The charset conversion code uses IsEmptyOrNull, GetDefaultEncoding, EqualsIgnoringCase, GetCharsetString and GetCharsetBytes. The DN parser uses SubstringBetween, ParseInt32, EncodeUtf8, GetAsciiBytes and ToLowerHex. The hash wrapper classes replace their own single-letter copy methods with Clone. Files I haven't opened yet probably call some of these helpers as well, and the build will point them out.

Behaviour must not change, so tests should compare outputs rather than names. AppendLong followed by ReadIntBytes should round-trip values for several byte counts. String-to-bytes and back through the Latin-1 pair should preserve every character from 0 to 255. EncodeHashBytes, EncodeBase64Text, CompressString and DecodeCompressedString should produce exactly the bytes they produced before on fixed inputs. The two DecodeByCode overloads each need a case, to prove the call resolves to the intended body.